The grapple rope code names its locals misleadingly. The hook's renderer is held in a variable called hookMat, as if it were a material. The factor that scales the rope's coil radius, which is 1 in flight and then eases out after landing, is called handle. Anyone reading the rope animation has to stop and work out what these are. I want both locals named for what they hold, so the rope code reads clearly. The rope's look and motion must stay exactly as they are now.

Right now the hook's MeshRenderer is fetched into a local named hookMat. The code then compares and sets its sharedMaterial against _hookMaterial, so it reads as if a material were being compared with a material. The float named handle is 1 while the hook is still flying (_since < flyTime). After that it is 1 minus ElasticOut of the settle fraction. It does two jobs: it gates the coil loop through the check that its absolute value is above 2e-3 and travelled exceeds CoilSpacing, and it scales CoilRadius for every coil point. So it is really the coil amount, and "handle" says nothing about that. Other files in this project are getting the same treatment, with opaque locals renamed to say what they mean.

I'll rename hookMat to hookRenderer and handle to coil. These are pure renames inside one method, so nothing outside it depends on them. I'm not adding a cached renderer field or splitting out a helper. That would change structure, and the point here is readability only. ElasticOut can overshoot, so coil can go negative during the settle. The Mathf.Abs gate already handles that, and I leave it as it is.

I need to make sure every use of handle is updated: the gate and the radius expression. I also need to check that the new name coil doesn't shadow anything else in scope. The behaviour doesn't change, so a check only needs to confirm the build and that the rope still coils in flight and snaps straight after landing.